Starting a download with no comic selected crashes instead of doing nothing. The status counters (episodes being analysed, images downloading, and so on) also drift while several downloads run, and they do not return cleanly to their totals when a comic is stopped in the middle of work. The count of pending database writes stays raised if a write throws, so the app can believe a write is still pending when it is not. The counters need to stay correct under concurrency, Start with no comic must be harmless, and the pending-write count must fall back even when a write fails.

Right now `BeginDownload` adds the selected episode count to `AnalyseingEpisodeCount` and `AllAnalyseEpisodeCount`, and it registers the comic only inside `if (comic != null)`. The very next lines, though, set `comic.IsStopped` and `comic.IsDownloading` with no null check. A Start with nothing selected therefore throws. Setting those two flags belongs inside the existing null branch, where the comic is also added to `SystemData.DownloadingComic`.

The bigger problem is the counters. `EpisodeAnalyseEnd`, `ImageSaveStart` and `ImageSaveEnd` run on worker threads, often several at once. Each checks `IsStopped` and then does plain `++`, `--` or `+=` on the shared `SystemStatus` fields. Those are read-modify-write operations, so concurrent callbacks lose updates. `StopDownload` also subtracts the comic's per-comic counts from the globals and only then sets `IsStopped`. A callback can pass its `IsStopped` check, then `StopDownload` subtracts the comic's totals, and then the callback applies its own decrement. The same work is then taken out twice. The current comment says callbacks "skip their counter updates", but nothing makes that check and the subtraction atomic with each other.

I'll add one private `countLock` and take it around the counter block in `BeginDownload`, around the subtract-and-mark-stopped block in `StopDownload`, and around the check-and-update in each callback. Using `Interlocked` on each field would fix lost updates but not the check-then-act gap, because the decision on `IsStopped` and several related counters must change together. `ThreadPoolFactory.Stop`, `comicViewControl.BeginDownload`, `UpdateNumberStatus` and the `Invoke` calls stay outside the lock. Holding it across an `Invoke` could deadlock against a UI-thread caller that waits on the same lock, and stopping threads under it is needless. The comment in `StopDownload` should now say that a callback either counts before the totals are removed or skips its update.

`UpdatingSqlCount` is a single counter with no paired check, so `Interlocked.Increment`/`Decrement` is the right tool there. The increment stays before the worker starts, so `OnClosed` never sees zero while a write is queued. The decrement moves into a `finally` so a throwing `SQLite.Update` can't leave it stuck. `Interlocked` needs `UpdatingSqlCount` to be a plain int field, not a property, so I still need to check how `SystemStatus` declares it, and `System.Threading` has to be imported. The list control brackets its own `SQLite.Instance.Update` calls with the same counter, so those sites get the same treatment.

In the load path, the worker's `Invoke` closes the progress form, shows the main form and calls `BindComicListControlData`. Because `ShowDialog` blocks `OnLoad` until `pf.Close`, the list is probably bound again once the dialog returns. The bind inside the `Invoke` then looks like a second, redundant bind that can disturb the remembered selection. I'll drop it, but I still need to confirm that a bind really happens after `ShowDialog` returns. The list control also moves to keeping `_currentComics` as the list it last showed, and the view control's start handler gains its own null guard. These go together so that the selected comic is always the one whose row is highlighted.

A test should drive Start with the search filtered to no rows and no episode selected, both on the main view and on a fresh view control. Afterwards `SystemData.DownloadingComic` should be empty and nothing should have thrown. Ideally another test stops a comic while its callbacks are still arriving and asserts the global counts return to their pre-start values. It would also check that `UpdatingSqlCount` returns to zero after an update that throws.